When commissions are computed on a sales invoice, the amount collected is read from the invoice's instalments and their payments. The instalment-type filter in those lookups is taken from the sales-invoice module, not from the ledger's own definition of what a customer instalment is. The paid amount should always come only from the customer ledger's instalments, including those grouped into collective instalments. That keeps commission figures right and tied to how the ledger records its types.

Two queries in FunzioniProvvigioni decide how much of an invoice has been paid. The first collects the KSCADCOLL keys of collective instalments that point at instalments of the invoice. The second sums VALOREPAGATO from dt_scad_pag for the invoice's own instalments with KSCADCOLL=0, skipping any keys in ListaScadColl. Both restrict dt_scad by TIPOSCADENZIARIO, and both get that value from FunzioniFattureVendita.TipoScadenzaFattura.Scad_Vendita. That enum belongs to the invoice module. The column is the ledger's type field, so the value that belongs there is the ledger's own customer type, FunzioniScadenziari.TipoScadenziario.Cliente. I still need to check whether the two enums share the same numeric value today. Even if they do, the commission code should not depend on an unrelated enum that the invoice module could change.

I wrap the value in CInt. That way the SQL text is built from the plain integer and never depends on how an enum turns into a string during concatenation. I keep the SQL built by concatenation as it is now. objFattura.Chiave is already inlined, and changing to parameters is outside this task.

Both queries have to use the same constant. Otherwise the collective-instalment exclusion and the payment sum would look at different sets of rows. Other places that filter dt_scad by the invoice enum probably need the same look. A test should set up an invoice with customer instalments that are partly paid, some of them folded into a collective instalment. It should also have a supplier-type instalment with the same chiavefattura. The test then checks that the paid total counts only the customer instalments with KSCADCOLL=0 that are not in ListaScadColl.